The D3D11 host control hard-codes byte sizes, strides and counts as bare numbers. This covers the structured-buffer strides for the ray-tracing scene's BVH nodes, triangles and triangle normals (32, 48 and 48), as well as vertex strides, constant-buffer sizes, the bloom level count and the HDR scene format. Each number has to be kept in step by hand with a C# struct and an HLSL declaration, and only a comment ties them together. If someone changes one side and forgets the other, the GPU silently reads garbage. I want each size stated once, next to the type it describes, so the buffer setup follows from it.

Right now, the code that creates the ray-tracing scene buffers passes the literal strides 32, 48 and 48 for RayTracingScene.GpuNode, GpuTriangle and GpuTriangleNormals. The only thing guarding those values is a comment that says they must match the GPU structs and the shader declarations. The same pattern shows up elsewhere in the control: constant buffers sized 128, 96, 64 and 32, a vertex stride of 24, a bloom count of 5, and Format.R16G16B16A16_Float repeated in several places. A structure stride that is wrong does not fail in an obvious way. It just misreads data. So the fix is to make each struct carry its own size, as a SizeInBytes member on the type, and have the call sites reference that member.

I'm keeping the sizes as explicit constants on the structs instead of computing them with Marshal.SizeOf or Unsafe.SizeOf at the call site. The strides have to match HLSL layout, and a declared constant keeps that contract readable and greppable next to the field definitions. Sizing from the struct at runtime would hide a mismatch just as well as a literal does. I'm leaving the Vector4 material buffer at 16, because it isn't one of our structs. The other files get the same treatment. The constant-buffer descriptions use their constants types. The per-material buffer takes the max of the PerMaterial and PerGem sizes instead of the odd Math.Max(16, 32). The bloom arrays and loops use a BloomLevels constant, and the HDR format uses a SceneFormat constant.

Each new SizeInBytes member has to equal the value it replaces, so behaviour is unchanged. A test should check that SizeInBytes equals the actual unmanaged size of each struct. It should also check that the structured-buffer strides are multiples of 4 and the constant-buffer sizes are multiples of 16.